In the M9430x pretest filter measurement, the retry and pause decisions for a subtest depend only on the last measured point, and a retry can carry over into the next loop iteration. Any failing point should trigger a retry or pause for that pass.

Inside the do loop for each subtest, I read the input frequency and filter number and then measure several points. After each point I call checkFlagsAndPause, which writes straight into bkeepRetry and isPause through its out parameters. Each call therefore overwrites the previous result. If an early point asks for a retry and a later point passes, the retry is lost. Also, bkeepRetry is never reset when a pass starts, so its value from before depends on whatever last wrote it.

My fix is to reset bkeepRetry to false at the top of each do iteration. Then each call gets its own local pointRetry and pointPause, and I OR them into bkeepRetry and isPause, so a request from any point holds for the whole pass. isPause is not reset in this loop, so a pause stays latched once it is requested; I still need to check where it is cleared and whether that latching is acceptable. bNewUUT still takes the last value. A test should set up a failure at a middle point with later passes and confirm that a retry happens, and it should confirm that the loop ends once a retry pass succeeds.